Clicking a node on the tech tree page does nothing in the side panel. It stays empty because it never takes in the chosen unlock or reads back the current one. The panel should show the selected unlock: name, description, tier, image, core cost, dependencies, whether it is active, and the recipes it unlocks. Unlocks that are still blocked should read as unknown, with nothing revealed. Selecting nothing should hide the panel. Without this, players cannot see what a node costs or gives before they spend cores on it.

Right now the sidebar is inert. The `CurrentUnlock` getter always returns the default, and its setter throws the value away. The text property that should expose `showWhenNeedsScanning` returns nothing. `SetUnlock` has an empty body, and `DoesRecipeExists` always answers false. The grid side now routes node clicks through `_parentUi.SetSidebarInfo(_myUnlock)`, which probably lands in `SetUnlock`, so the empty body is where the panel breaks. I'll back the properties with `_currentUnlock` and the existing serialized field.

`SetUnlock` first stores the unlock and toggles `_myCanvasGroup` on whether it is null, then returns early on null. Next it asks `TechTreeState.Instance.GetUnlockState` for the state. A Blocked unlock has to leak nothing, and that rule matches how the node renders itself. So name and description become `LOC_UKNOWN_NODE`, the tier line is empty, the image is `glitchedSprite`, and the unlock title and recipe rows are hidden. Otherwise I show the real name and description, and format the tier through `TechTreeTierUI.LOC_TIER_NUMBER`. The image falls back to `normalSprite` when the unlock has no sprite.

The core requirement row's parent is shown only when `coresNeeded > 0`, with colour and amount set from the unlock. No unlock in this build needs power, so I hide the power row outright rather than invent a field to drive it. Dependencies are joined into `LOC_DEPENDENCY`, and the line is hidden when there are none. `showWhenActive` and `showWhenInactive` split on the Active state. The scanning text stays off.

For the unlocked recipes, I scan `GameDefines.instance.schematicsRecipeEntries` for entries whose `requiredUnlock` is this unlock. Several recipes can share an output, and the sidebar should list each output once. That makes `DoesRecipeExists` a check against `_reusedListForUnlockedResources` by `output`, consulted before each add. The check depends on that list, so the list must be cleared before every scan. The rows in `instancedUnlockList` are a fixed pool, not spawned on demand. Each row is enabled and filled only while its index is below the collected count, and `moreUnlocksText` shows "+N" for the overflow when N is positive. Reusing one list keeps repeated clicks from allocating. The dependency name list does still allocate, but that is a small cost.

A test should open the tech tree page and select an available node. It should then assert that the sidebar's name, description, tier text, core row visibility and recipe rows match the unlock, with duplicate outputs collapsed. It should also select a blocked node and check for the unknown text with no recipe rows. After an activation, the active and inactive indicators should flip, and clearing the selection should hide the panel.